This variable class is shared by several device builds, but there is no GensysCompactV2 build of it yet. Besides that, a variable whose value follows another variable cannot take on that variable's range, so its bounds can be wrong. Add the V2 build and let a variable's min and max be set from another variable's range, in display units.

The file picks its namespace with conditional compilation: AMF, MASTERCOMPACT, and by default DravoVio.Device.GensysCompactV1. A new GensysCompactV2 device has to compile the same source into its own namespace, so I am adding an #elif GENSYSCOMPACTV2 branch after the AMF one. The build symbol itself probably gets defined in the V2 project's settings, and I still need to check that. The class already scales a raw value into Value by dividing it by 10 to the power of _accuracy.Place. Min and Max are presumably in the same display units, but nothing sets them after construction.

Some variables only mirror another one, and their limits should match that other variable. I am adding a small public method that takes a min and a max, both already in display units, and assigns them directly. I am not converting them through the accuracy place. The caller copies display values, so scaling them again would apply the factor twice. Callers that tie one variable to another still need updating, and those live in other files. A test should check that after the call, Min and Max equal the values passed, with no scaling.